From a book's data object in the core business layer, I want a straightforward way to get the corporate record of the book's company. Today the caller has to assemble the lookup itself. When the company has more than one corporate record, the first one should be returned.

The class in OBVATO.Core.DataObjects has a DoSave override and a methods region, but it has no accessor for the company's CorporationInfo. Code that needs that record builds its own lookup. The reporting code, for example, constructs a CorporationInfo with id 0 and loads it through a Criterion on the actor id. That attribute is now named CorporationInfoAttributes.ActorId instead of MoralActor. The lookup logic is a business-tools concern, so I am adding a thin GetCorporationInfo method that delegates to BTMatter.GetCorporationInfo(this) instead of putting the criterion loading inline. BTMatter's handling of that call still needs checking. In particular I need to confirm it returns the first record when several exist and find out what it returns when there is none, probably null.

The file also has a using OBVATO.MVVM directive. It looks unused here, and a core data object should not reference an MVVM layer, so I am removing it. I still need to confirm that the file builds without it. A test should cover three cases: a company with no corporate record, with one, and with several, checking that the first is the one returned.